The page code-behind has some careless local names that make it harder to read and maintain. In the window-sizing handler, the screen the window sits on is held in a one-letter variable. In the search handler, the flag that records whether the search turned on the progress indicator is misspelled ("Progess"), and the thread's parameter copy uses almost the same misspelled name in different casing. The names should say what they hold, be spelled correctly, and make the outer flag easy to tell apart from the thread parameter. Behaviour must stay exactly as it is.

In the window-sizing handler I get the screen that holds the window from its handle through Screen.FromHandle and keep it in `s`. I use it to clamp the window's width and height to that screen's WorkingArea, scaled by the DPI transform's M11 and M22. If the window is too large it also moves to the working area's Left or Top. `s` appears five times in that block. I'm renaming it `activeScreen` so a reader can see at once that it is the screen under the window and not some other one. Nothing else in that block changes.

The search handler has the bigger readability problem. `resetProgessBar` is true only when this call switched ParentWindow.IsProgressActive on, so the thread only switches it off in that case. The flag goes into Thread.Start. Inside the lambda the parameter is called `resetprogessbar`, which differs from the outer local only by letter case and repeats the same typo. Reading `(bool)resetprogessbar` in the dispatcher callback, it's easy to think the captured local is being read, when it is really the boxed object passed to Start. I'm fixing the spelling to `resetProgressBar` for the local and naming the parameter `resetProgress` so the two names clearly differ.

I could drop the parameter and let the lambda capture the local instead. That changes how the value reaches the thread, though, and this task is only about naming, so I keep passing it through Start. I also keep the `(bool)` cast as it is. All the renamed identifiers are locals or lambda parameters, so no other file can refer to them. What I still need to check is that every use inside each scope is renamed, and that the new names don't clash with a field or property of the page. For example, a member named `activeScreen` or `resetProgress` would be shadowed quietly.

No test should be able to detect this change. The project must still build. Running a search while no progress is active should still switch the indicator off when the search finishes. Running one while another operation already has progress showing should leave the indicator on. Opening the window on a screen smaller than its size should still clamp it as before.